The network manager no longer lines up with the renamed protocol message identifiers used across the client. Many names it sends and matches on (for example SYSTEM_HEART, ACCOUNT_LOGIN, CLUB_CREATE2, CLUB_GETINFO) are outdated, so it breaks against the current identifier set. Two reply handlers also store data wrongly. The union air shop purchase list is keyed by purchase count rather than soldier id. The item list ordering can carry a swap decision from one comparison into the next. Login, heartbeat, club, bag, unit, task and union traffic should use the current names, and both handlers should store correct data.

NetworkManager builds every outgoing request with BeginWrite on a MessageHeader value and dispatches replies in one long chain of msId comparisons against the same values. The protocol identifiers are being renamed elsewhere in the client. The newer scene controllers already use names such as MAP_GETMATCHINFO and MATCH_SENDMATCHINFO from MessageIdentifiers.MessageHeader. So every old name here has to follow. The pairs are: SYSTEM_HEART to HEART_PACKAGE, ACCOUNT_LOGIN to LOGIN_DOLOGIN, ACCOUNT_GETPONE to LOGIN_GETIDENTIFY, ACCOUNT_CLOSECONNECT to LOGIN_CLOSEGATECLIENT and CLUB_CONNECTOVER to CLUB_CLOSESERVERCLIENT. The club and main ones are CLUB_CREATE2 to CLUB_ANYSDKCREATE, CLUB_GETINFO to CLUB_GETCLUBINFO and MAIN_GETACTIVITY to MAIN_ACTIVITYSTATE. Bag, unit and task become BAG_ITEMLIST, UNIT_ALLUPITEM, UNIT_RECOVERSOLDIER, ACTIVEBAG_GET and TASK_GETTASKLIST. The two union lists and ACTIVE_PHYSICEL_RANK, whose new name SCROE_SURPLUS is unclear, complete the set.

I rename in place rather than add aliases for the old names. Aliases would leave two spellings of one message id, and the dispatch chain depends on exact equality. In the send paths and their receive branches I rename both sides together. I also change the debug strings that print the numeric id, so the logged number still matches what goes out. The CLUB_ANYSDKCREATE case needs care in two places. The shared create branch tests CLUB_CREATE or the new name. Inside it, the extra iCreate byte is read only for that message after iStep, so that inner check has to change too. Otherwise the read silently stops happening. I still need to confirm that each new name carries the same number the server sends.

UnitClass.SetValueByData appears to take a third argument now. MatchMainController passes 1 when parsing MAP_GETMATCHINFO units. For the UNIT_BASELIST parse here I pass 0, which probably selects the plain base-list layout. I should check what the parameter means in UnitClass before relying on that.

The union air shop store handler reads iSoldierID and then iBuyedNum, but adds them to dicUnionAirShopBuy with the count as key. That breaks lookups by soldier. It also throws on Add whenever two soldiers have the same purchase count, which is a common case since many will be zero. Swapping the arguments makes the soldier id the key. Soldier ids should be unique in one reply, but if the server ever repeats one, Add will still throw. That is worth a later look, not part of this change.

In the item sort, the bubble sort over listMutualTool sets blnAuto = true when Category is greater. It only handles the equal-category case in an else-if. Nothing resets the flag per comparison, so once it turns true it probably stays true for later pairs that should not swap. Resetting blnAuto to false at the top of each inner iteration makes each decision depend only on its own pair. I should also check that the equal-category branch sets the flag in both directions rather than relying on the stale value.

Tests should cover several things. A store reply with two soldiers bought the same number of times should parse without an exception and give per-soldier counts. A tool list where an early pair swaps and a later pair is already ordered should stay correctly ordered. The login and club-create replies, including the ANYSDK variant with its trailing iCreate byte, should reach their handlers under the new ids. Heartbeat replies should still be dropped.